An area attack fired by the hero fails to damage an enemy standing right beside it. The sphere check that gathers targets around the source comes back empty even when an enemy collider is within the strike radius. Area powers should hit figures on the opposing side's layer.

Right now `AreaAttack` asks `GetLayerToUse` for the layer of the opposing side and passes that number straight into `Physics.OverlapSphere` as the layer mask. The mask argument is a bitfield, though, so passing the raw layer index matches whichever layers happen to correspond to that integer's set bits, not the intended layer. The tag filter afterwards can only narrow results, so when the wrong layers come back, real targets are never found. The doc comment on `GetLayerToUse` even says the layer number is used directly as the mask, which describes the bug.

I'll keep `GetLayerToUse` returning a layer index, since the name and its switch on the source layer read that way and other code might rely on it (worth a check). I'll shift it with `1 << iLayer` at the `OverlapSphere` call and update the comment. A test should place a hero and an adjacent enemy with a collider, activate the area attack, and assert the enemy's click dial went above zero.